The vector support helpers in Module1 have meaningless three-letter names such as hwk, hsy, hxa and hun. Nobody can tell what a caller is doing without opening each one. There are also six separate methods that throw the same "vector<T> too long" error. I want these helpers to have descriptive names that say what they do: max size, allocate, deallocate, destroy a range, fill, initialize or advance an iterator, release a buffer, resize. Equivalent helpers for different vector types should share a name. Behaviour, including the exception message, must stay exactly the same.

The file holds the low-level pieces behind six vector types: Point2DVector, DoubleVector, ParserVariableVector, OneArgFunctionVector, TwoArgFunctionVector and PointerVector. For each there is a max-size helper returning 0x7FFFFFFF divided by the element size. There is also an allocator that calls @new with count times element size, a deallocator that calls delete, and an empty destroy-range helper, since the elements are plain data. A fill helper forwards to FillBytes. Iterators for the other types cast down to VectorIteratorBase and reuse hxa. A set of buffer releasers all call ReleaseAux, and two resize helpers call ResizeVector with the element size and a pointer to the fill value. Every one of these has an opaque name. Six of them, hwm through hyg, are byte-for-byte the same throw of InvalidOperationException with "vector<T> too long".

The problem is readability. InitializeBuffer reads "if hwk(vector) < _Capacity then hwm()", and its doc comment has to refer to "the limit from hwk". The tests call Module1.hsy and Module1.htu, which say nothing about resizing. The functions for different types already differ by their first pointer parameter, so I can give each family one name and let C# overloading pick the right one. That fits the names already used elsewhere, like Resize, GetSize and DestroyRange(Point2DVector*, ...).

I prefer overloads to per-type suffixes like MaxSizeDouble. The pointer types already carry the distinction, and the existing two-argument Resize(DoubleVector*, uint) is overloaded by type. The six identical throwers collapse into one ThrowVectorTooLong. Keeping six copies under descriptive names would just be duplication, and the message text stays the same.

I need to check each overload set for collisions. MaxSize, Allocate, Deallocate, UninitializedFill and DestroyBuffer all differ by at least one pointer type. iaw takes (first, last, relay) rather than (vector, first, last). If I named it DestroyRange, it would sit next to the existing DestroyRange(Point2DVector*, SizedBlock16*, SizedBlock16*) in a confusing way, so I call it Destroy. The new three-argument Resize(DoubleVector*, uint, double) sits beside the two-argument one. The two-argument one calls Resize(vector, _Newsize, 0.0), which binds to the three-argument overload, so there is no recursion. For PointerVector the literal 0 matches the int parameter. hxa becomes InitializeIterator(VectorIteratorBase*, ...). The typed InitializeIterator overloads cast their iterator to VectorIteratorBase*, so their inner call resolves to the base overload rather than to themselves. hxb becomes AdvanceIterator.

Callers in other files have to follow. Resize(DoubleVector*, uint) and Resize(PointerVector*, uint) move to the new names. So do ReleaseNodeBuffer through ReleaseIndexBuffer, InitializeBuffer(Point2DVector*, uint) with its doc comment, and DestroyRange(Point2DVector*), which calls Destroy. The runtime tests switch from hsy and htu to Resize. Anything else that called hww, hxh, hxp, hxx or hyg, or the other old names, probably exists for the remaining vector types and still needs a look, so that it all points to ThrowVectorTooLong and the new overloads. The build will flag any that I miss.

For tests, behaviour is what matters. The existing RuntimeTests should pass unchanged apart from the renamed calls. Resizing a DoubleVector with 1.5, setting the second element to 3.0, and then resizing with 2.5 should give 1.5, 3.0, 2.5, 2.5, 2.5. Resizing a PointerVector with 7 and then growing with the default should give 7, 0, 0. It would also help to pin that a capacity above MaxSize for Point2DVector throws InvalidOperationException with the same "vector<T> too long" message, since that path now goes through the single shared thrower.